Two boss-fight bugs. First, when a boss part's health runs out and its destroy effect is playing, the part can still be hit. Each extra hit takes more health from the boss, and the part's loss may be counted twice in the first-phase part tally. A part should cost the boss its health once. Second, in phase 2 the boss drifts off when its parent object is not at the origin. It should wander only near where it stood.

In TPBossSubPlane.OnBeHitted the only early return is for m_isUnMatched. A part whose m_blood has reached zero, but which stays alive because its m_effectOfDestroy is still playing, goes on into the "use parent blood" branch. So each later hit takes more from the boss. The destroy path probably also runs again, which would lower m_firstPhaseOfSubPlanesNum a second time. I'll also return when m_blood <= 0. That stops the damage at its source. A dead part ignores hits, and nothing further down has to work out whether a hit arrived during the effect. I could disable the part's collider or guard the parent-blood branch instead. But the death handling may be reached from more than one place, and the health check is the one fact that is always true.

In TPStayBehaviour, the next wander target is built from m_anchorPos, and the direction and travel time are computed from m_transform.position. The anchor is probably stored in local space. Under a parent at x=500, the world position is far from it, so the boss heads toward a target measured in a different space. Using localPosition for both OnCalcDir and OnCalcTime keeps everything in one space. The movement step itself still needs a look to confirm that it moves in local space too. One test hits a part with the destroy effect twice and checks five things: the boss's health is taken once, the boss stays in Show until the wait, it then reaches Phase2, the part count ends at 0, and no errors are logged. A second test offsets the Create parent and checks that the local x stays within 41 of its start across several waits.